The game server client class mixes the core connection logic with pieces that depend on other areas of the game: the progress conflict resolver, the offline session tracking, the offers section and the check's event handler. These pieces need the store, mail and social-platform code. As a result, the core connection cannot be built or exercised on its own, for example in a test that only starts the game and checks its saves. The core login, online state and periodic check should stand apart from those dependent parts. Callers of `UpdateAccountData` and `Offers` should keep working as they do today.

Today GameServer is one class that does several jobs. It owns the API, the account, the timer and the online flag. It also builds a SessionTracker and registers a GSEventHandler with the EventManager. It creates the OffersGameServerInterface next to the other sections and keeps a public ConflictResolver. The public UpdateAccountData(onComplete, resolverBehaviour) posts the login. When the answer comes back, or the server cannot be reached, OnLogin does three things: it updates the online state, it calls TrackOfflineEvents on a success, and it always runs conflictResolver.Resolve, falling back to OnStartResolverBehaviour when no behaviour is passed. Only after that does it call onComplete. OnApplicationPause saves the session on pause and resumes the tracker on return. Because of all this, anything that touches GameServer drags in the resolver behaviours, the session tracker, the offers and the event handler, and through them the store, mail and social code.

I want the core file to depend only on what a login and a check need. The dependent parts should live beside it as parts of the same class. Making GameServer partial lets me do this without changing its public surface. Offers, conflictResolver and UpdateAccountData keep their names and signatures, so existing callers compile unchanged. The core declares two partial hooks, OnInit and OnLoggedIn, and calls them where it used to build the tracker, offers and handler, and where it used to track offline events. If the other part is absent, the compiler drops those calls, so the core still builds alone. I prefer this to an interface or event that other classes subscribe to, because it needs no new registration order and no new public type.

The resolver cannot become a simple hook called from OnLogin, because it needs the caller's resolverBehaviour. So the core gets a private LogIn(onComplete) that no longer knows about reconciliation. The resolver part keeps UpdateAccountData, which calls LogIn with a continuation. That continuation resolves with the given behaviour, or OnStartResolverBehaviour when none is given, and then calls the caller's onComplete. The order stays the same as before: resolution first, then the caller's callback. It still runs after both a success and a failed login, because LogIn calls its onComplete in either case.

The edge cases I care about are in the internal calls. The start-up login and the check's re-login when there is no session used to go through UpdateAccountData, so they also reconciled with OnStartResolverBehaviour. In the core they now call LogIn(null), so nothing in the core reconciles. I still need to look at whether reconciliation at game start is triggered elsewhere, or whether that flow now depends on a caller of UpdateAccountData. That needs checking before I call the split behaviour-neutral. Two smaller differences: Offers is now created after the PN and FB interfaces rather than before Invite, which should not matter as long as nothing reads it during construction. OnApplicationPause moves with the tracker, and Unity still finds it as a message on the same class.

Beyond the two new parts, the header comment of the core file should say where the reconciliation and the shop-related parts now live. Nothing else in the core changes: the A/B groups, CheckServerForce, SetOnline and the _isLoggingIn guard around the re-login stay as they are.

A test should start the game the way a player does, frame by frame until the bootstrapper reports it is initialised. It should change coins, the match-3 level and a booster count through GameController, start again on the same data folder, and assert that the values carried over and that the garden scene is active. That pins down that the core server client no longer stands in the way of a plain start-and-save cycle.